The level selection item handler builds its mm:ss time labels with a redundant empty-string prefix. This is noise left over from older style. The code should read plainly, and the labels must show exactly the same text as today.

Both time-label branches set the Text to string.Empty plus minValWithZero (or minValWithZero2), a colon, and the seconds value. The prefix was probably added to force string concatenation. That is unnecessary: the ":" literal is a string operand, so the left-to-right + resolves to string concatenation whether the minute value is a string or a number. Dropping string.Empty leaves the output identical. I could rewrite these as string.Format or interpolation, but I prefer the smallest edit that keeps each line recognisable. The same goes for the other file, where I'm dropping redundant `as GameObject` casts after Instantiate.

The surrounding logic stays as it is. That covers the zero-padding above each branch and the null check on GetComponent<Text>() with its Debug.Log fallback. A test should confirm both branches still produce the same label for single- and double-digit minutes and seconds. It should also confirm that a missing Text component still only logs.